The NotificationStatus members that the site uses but that were only appended later (ErrorTryingToSend, NotSent_Blocked, NotSent_NotificationsDisabled, SendError, SentToProvider, Waiting) have no stored code. Each needs its own short code, like the older members, so these statuses can be saved and read back.

The older members of NotificationStatus carry a code attribute, for example Failed has "FAI". The members appended afterwards (ErrorTryingToSend, NotSent_Blocked, NotSent_NotificationsDisabled, SendError, SentToProvider and Waiting) carry none. The site stores the code of each member rather than its name, so a notification in one of these states probably cannot be persisted or mapped back cleanly. The same gap exists in the other enums whose appended members lack codes, and I am filling some of those in the same way.

I give each member a three-letter mnemonic: ETT, NSB, NSN, SER, STP and WAI. I write the attribute fully qualified as Melsano.DataAnnotations.Code so it does not depend on this file's using directives. Codes only need to be unique within one enum, so NSN also appearing in ActionStatus is fine. I still need to check them against this enum's existing codes and the length the site column allows. The member after Waiting, which the comment calls the site's name for Pending, needs a look too. A test should assert that every NotificationStatus member has a code, that no two codes are the same, and that each code round-trips to its member.